Keyboard prompt icons can show the wrong key. The keyboard icon path decides which keyboard to read bindings from by looking at the persona's last input, not at the input provider the caller has already resolved. When those two differ, the prompt is wrong, or the cast to a keyboard can fail. The prompt should always use the provider that was checked.

Right now the device-type branch in the icon lookup works with a specific provider. It calls ProcessKeyboardIcons only after that provider reports the Keyboard device type. But it passes the persona, not the provider. Inside, ProcessKeyboardIcons casts persona.LastInput to KeyboardWin and calls GetKeyForKnownAction on it. So the device check and the binding lookup can read two different objects. If LastInput is not the checked provider, for example because the caller picked a provider by some other rule or the last input changed, the `as` cast yields either another keyboard's bindings or null. A null then throws when GetKeyForKnownAction is called.

The fix is to pass the provider itself and cast that. Then the object that was checked is the object that gets read. I am not re-checking LastInput's type inside the helper, because that would hide the mismatch instead of removing it. I need to confirm ProcessKeyboardIcons has no other callers that still pass a persona. I also need to update the comment describing its assumption. A test should use a persona whose LastInput differs from the keyboard provider given to the lookup, and assert that the returned key comes from that provider's binding.